The business object source files in the proxy still carry using directives for namespaces they no longer reference: extension, factory, serializer, comparer, command and collection namespaces, among others. They make compiler and analyzer output noisy and hide which dependencies each file really has. I want each file to import only the namespaces it actually uses, with no change in behaviour.

This file imports several namespaces, but the class body uses types from only some of them: Utilities, Proxy.Types, Architecture.Types, Collections, Interfaces, BaseClasses, Objects and Attributes, plus the Business Types and Interfaces namespaces. The imports for Common.Types.Extensions, Common.Utilities.Extensions, Proxy.Proxy, Architecture.Factory, Serializers, Comparer, Extensions, Commands and Business.Collections are probably unused. They look like leftovers from a template or from earlier refactoring. The risk I have to check is extension methods. Deleting an extensions namespace compiles cleanly only if no call in the body depends on an extension method it provides. So I rely on the IDE's unused-using analysis rather than guessing by name, and I confirm with a full build.

Several other proxy files have the same cleanup. One of them also still points at ValvirioPro namespaces, including fully qualified PropertyType references, even though it lives in the SiplacePro namespace. Those need to point at the matching SiplacePro namespaces for the file to resolve correctly. I keep the edits import-only, apart from those qualified attribute arguments, so no runtime behaviour changes. The check is that the solution builds with no new errors or warnings and that existing serialization and attribute-driven tests still pass.